When a file is picked to add to a song or swapped into one, there is no one way to say where it will land in the storage folder. A file already there with the same name gets clobbered. The chosen file's destination should be its own name, or the first free numbered variant like "name (1).pdf" when conflicts are to be avoided.

FilePath already has static helpers that build paths, such as the cache path for pages, but nothing that turns a picked file into its destination in song storage. The new picker step in MainWindow works out the storage folder, which is CoreConfig.SongStoragePath or SongAudioStoragePath and ends in a separator. It also works out whether a same-named file is already there, but something still has to produce the final name. I'll add a static helper beside the cache-path one. It returns a Task so callers can await it like the rest of the picker flow, leaving room for a later prompt that uses the owner window. For now the owner, isSong and isAudio parameters go unused in the body.

An empty or null path means nothing was chosen, so the result is null. With conflictAvoidance on, I count an existing directory as a taken name as well as a file. I keep appending " (i)" to the name without its extension, starting at 1, and keep the original extension. With conflictAvoidance off, the plain name comes back even if it exists.

Tests should pin down:
- null for an empty path
- storage folder plus the file name when there is no clash
- "a (1).pdf", then "a (2).pdf" as clashes pile up
- a same-named directory forcing a number
- the plain name when avoidance is off